When a WooCommerce order's shipping title has no warehouse mapping in the extra-data settings, or the mapped value is not numeric, the order's item transactions get warehouse 0. They should instead keep the store's configured default warehouse, so stock goes to the right place.

Right now the code calls short.TryParse on the first value that GetExtraDataPlaceHolderValues returns for the WarehouseID extra-data entry. It fills in "{shippingTittle}" from the first shipping line's method_title and writes straight into warehouseId. TryParse always assigns its out argument, and on failure it sets it to 0. So a missing mapping, a null value from FirstOrDefault, or non-numeric text all wipe out whatever default warehouseId held before this block. The existing comment already records this behaviour.

The fix is to parse into a separate local and assign warehouseId only when TryParse returns true. A null-check before parsing would not catch non-numeric text, and re-reading the default after a failure would be clumsier. I'll also update the comment so it matches the new behaviour. A test should check three cases: an unmapped shipping title and a non-numeric mapping both keep the configured default, and a valid numeric mapping still overrides it.